In the garage buy pane, the costs for a main weapon, sub weapon or core can go missing when the game has fewer robot bodies than items of that kind. An item whose index is past the last body shows no money cost when buying or levelling. Every item should show its own costs whatever the body count.

In NewBuyPane, the MainWeapon, SubWeaponA, SubWeaponB and Core branches each check `selectScript.attrBodyArray.Length > id` before calling the matching getter, such as GetAttrSubWeaponA(id). This happens in both places where the pane fills in level attributes and costs. The guard probably came from copying the Body branch. Its effect is that an item at an index at or past the body count skips the whole block, so no cost is filled in. The fix is to check each branch against its own array: attrMainWeaponArray, attrSubWeaponAArray, attrSubWeaponBArray or attrCoreArray. I will not drop the guard. It still keeps an id past the end of the item's own array from indexing out of range.

The garage test should cut RobotSelection.attrBodyArray down to one entry. It then picks the second sub weapon A by swiping left and taps BuyButton. It asserts NewBuyPane/MoneyCost = 700. Next it buys, equips and opens the level pane, and asserts MoneyCost = 900. Both the buy path and the level-up path get covered that way.